The generated ABI glue for the Photos telemetry interfaces (print service, ClipChamp, lifecycle, logger) sits inside the ABI.Photos.Telemetry namespace and refers to System names without global qualification. When another System namespace is reachable from there, for example an ABI.System namespace, those references can bind to the wrong place and the glue fails to compile. Separately, the per-interface Methods classes are sealed to one declaration, so the helper members generated elsewhere cannot be placed into them. The generated code should compile no matter which System namespaces exist nearby, and it should accept extension from other generated files.

Today each interface's ABI file opens namespace ABI.Photos.Telemetry and brings in System.Runtime.CompilerServices, System.Runtime.InteropServices and System.Runtime.InteropServices.Marshalling through plain using directives. Every exported vtable entry, such as Do_Abi_LogRefreshPrintPreviewStart_0 through Do_Abi_LogPrintDialogClosedWithSelections_5 here, carries UnmanagedCallersOnly with a CallConvs array written as new System.Type[] { typeof(CallConvStdcall) }. After those entries comes a static IPrintServiceTelemetryMethods class that exposes AbiToProjectionVftablePtr. That class is declared as non-partial.

The trouble is how C# looks up names. Inside ABI.Photos.Telemetry, a bare System is searched in ABI.Photos.Telemetry, then ABI.Photos, then ABI, and only after that at the global level. Using directives placed inside a namespace resolve the same way. If the projection or a referenced assembly defines an ABI.System namespace, which is probably the case, then System.Type and the System.Runtime.* usings can bind there and not to the BCL. The attribute would then get the wrong array type, or the usings would fail outright. The dependable fix is to anchor these references at global::. I do this for the three runtime usings and for every CallConvs array. I leave the rest of the file alone where it already uses global::System.Guid and the global::Windows types.

I considered adding a using alias, or moving the usings outside the namespace block. The alias would add a second spelling for a single idea. Moving the usings would restructure every generated file and work against the style the file already follows elsewhere, which is explicit global:: qualification. Prefixing keeps the change small and matches the code around it.

The second part concerns the Methods classes. A separate generated source now adds more members to IPrintServiceTelemetryMethods: the interface ID and the vtable-invoking wrappers that take an IObjectReference. It declares the class as public static partial. Both declarations must be partial, or the compiler reports a duplicate type, so this file's declaration has to become partial too. The sibling interfaces get the same two edits: IClipChampServiceTelemetryMethods, ILifecycleTelemetryServiceMethods and ILoggerMethods. The LifecycleTelemetryService struct file gets its global:: usings tightened as well.

Some edge cases still need attention. This file keeps a bare using System, and I should check whether it can mis-resolve in the same way. Only the struct file qualifies that directive, and it still has an unqualified System.ComponentModel directive. I am not touching the slot indices, the AbiToProjectionVftablePtr accessor or the try/return bodies. The extra partial pieces must call the right vtable offsets. In the other file those begin at index 6 for LogRefreshPrintPreviewStart and continue through 7 and 8, which is consistent with the standard IInspectable layout. Because #pragma warning disable appears at the top of the partial file, I also have to check its correctness directly and not rely on the compiler to warn.

A test should compile the projection alongside an ABI.System namespace and confirm that the UnmanagedCallersOnly attributes still name CallConvStdcall. It should also confirm that each Methods class builds from both of its partial declarations, and that IID and AbiToProjectionVftablePtr are both available on it. A round-trip call, such as LogPrintPreviewImageStart returning its ulong, would show that the wrappers line up with the exported vtable.